Every room test class keeps its own copy of the hint-video and room-cleared helpers, and the copies have started to drift apart. Some check the bag, some don't. Some zero-pad the scene name, some don't. Some wait one tick after a hint, others two. Rooms 11–13 has its own cleared check and hint helper. I want these tests to use one shared definition of "the room was handed back to the novel", so that every room is held to the same standard and a fix only has to be made once.

Right now Rooms11To13Tests defines a private Hint(room), which types the hint tap, the dialog's second button and "wait 2". It also defines AssertCleared(shown, n), which checks "scene unloaded: GameScene" plus n, the "Ep{n}.NextNovelTitle" scenario line and an empty bag. Rooms0To3Tests, Rooms4To7Tests and Rooms8To10Tests each carry their own versions with small differences. The base class Play is getting one protected Hint, Times and AssertLeft(shown, n, label, flags). AssertLeft zero-pads the scene number, defaults the label to Ep{n}.NextNovelTitle, checks flags only when they are passed, and always checks the bag.

For rooms 11–13 I can drop both local helpers and call AssertLeft(shown, n) with just the room number. Plain concatenation and {0:00} give the same text for two-digit numbers. The default label is what AssertCleared used, and the bag check is the same. I considered passing the ep flags in, but each test already asserts Save.ep11/12/13_flags with Assert.False on its own line, so I'll leave those checks where they are rather than reshape them.

One thing needs a look. The shared Hint waits one tick, while the local one here waited two. If any test further down this file calls Hint, it will now get the base version with the shorter wait, and I need to confirm the hint's scenario line still shows up inside that window. The other classes already move onto the shared helpers. The tests themselves should still pin down the unloaded scene, the next-novel scenario and the empty bag for each of rooms 11, 12 and 13.